Restore settings such as RESTORE:TYPE, RESTORE:MODE, RESTORE:ONETIMEACTION and the MultiEnv MEPOINT value are plain integers in the BzConfig namespace. Code that reads or writes them has to use the older SKCL_* repair-type, mode and one-time constants, or bare numbers. That makes restore logic hard to read and easy to get wrong. We want readable names for every restore type, restore mode, one-time action and MultiEnv point value, grouped by the INI section they belong to. Each name must keep exactly the numeric value already stored in the configuration, so existing settings keep their meaning.

Today the constants class holds the SKCL_* values: the repair types (SKCL_REPAIRTYPE_PARTITION, _FILEFOLDER, _NOINSTALL, _MULTIENV, _IGNORE), the mode values SKCL_MODE_RECOVER_EVERYTIME and SKCL_MODE_NOINSTALL, the one-time actions SKCL_ONETIME_NO, _ENVSAVE and _FORCERECOVER, and logon-point values down to SKCL_LOGONPOINT_NOTSET. These names follow the low-level storage layout, not what the restore logic means. Nothing gives restore modes 0 through 10 a name. Nothing groups the values by the INI key they live under. Restore code, probably in more than one place, ends up comparing raw numbers.

I will add two layers in the same class. The first is a set of flat int constants. The RESTORE_TYPE_* constants alias the SKCL repair types. The RESTORE_MODE_* constants give 0 to 10 names, from NORMAL through RECOVERY_MASTER_INI. The second layer is small nested static classes with enums: InformationData with UpdateType, FireType, StartMode and OneTime, and MultiEnvEnalbleData with Point. The enums let callers switch over a typed value instead of an int. I define every type and one-time member from the existing SKCL constant rather than repeating the number. That way there is only one source of truth, and a change to an SKCL value carries through automatically. C# allows const int expressions as enum initialisers, so this compiles without casts.

Several names look misspelled: Repaire, Nomal and MultiEnvEnalbleData. I keep them exactly as written, because other code probably refers to them by these names. Whether to fix the spelling is unclear, and I would not rename them without checking every caller. Some enums also share a numeric value by design. UpdateType.Repaire and RESTORE_TYPE_OS_RECOVERY both come from SKCL_REPAIRTYPE_PARTITION. StartMode.Normal and MultiEnv Point.None are both 0. That is fine for enums, but callers must not assume one value maps back to only one name. Values read from the configuration can also fall outside any enum member. Code that casts an int to these enums should check with Enum.IsDefined, or handle a default case, instead of trusting the cast.

Alongside this, the NFW accessor gets an overload that accepts the size as UInt32 and passes it on to the Int32 version with a plain cast. This is for callers that hold the size as UInt32. The cast is unchecked by default, so any size above Int32.MaxValue would arrive as a negative number. Real NFW sizes are probably far smaller, but I should confirm the callers never pass such a value. The mode numbers 0 to 10 are literals. I still need to check them against whatever writes RESTORE:MODE, because nothing in this class ties them to the stored meaning.

A test should confirm that each RESTORE_TYPE_* constant and each enum member equals the SKCL constant it names. It should check the literal values of the RESTORE_MODE_* series and of Point. It should also check that the UInt32 overload returns the same data and status as the Int32 call for a normal size.